After I choose "Reload Chord Data", the Preset (star) menu keeps listing the chord progressions that were loaded before. Presets I edited or added in chordProgressions.json stay hidden until I restart. The menu should show the presets just read from the files.

Today the reload handler only calls ChordPreset.LoadPresetJson(). The Preset menu, star_toolStripMenuItem, is probably filled lazily when it first opens, and after that it seems to reuse the items it already has. So the data gets refreshed, but the menu never rebuilds. I don't want to rebuild the menu eagerly inside the click handler, because that would duplicate the build logic. Instead, after reloading, I clear star_toolStripMenuItem's drop-down items down to the first one, so the next opening rebuilds from the fresh presets. I still need to confirm that the open handler rebuilds when only that leading item is left. I also need to confirm that index 0 is a fixed entry that must survive.

The test extends the existing menu test. It writes a chordProgressions.json containing a single "Added" preset under Pop with chords C and F, and copies chordGenres.json into the temp dir. It sets the current directory there and clicks "&Reload Chord Data". Then it opens the star menu and asserts that the Pop submenu holds exactly one item, whose text is "Added".